Building the medical history text fails when no option is chosen yet in the skull injury or concussion radio lists: the conversion to a string throws instead of returning. An unanswered question should be treated like any other non-reportable answer, and the summary should still build.

The string-building method starts with the medical history title. It then unboxes rblSkull.SelectedValue and rblConcussion.SelectedValue straight to int and compares each with 1. When the user has not picked anything in one of those lists, SelectedValue is probably null. Unboxing null to int throws, so the whole summary fails. The comment above the skull check already notes that the cast needs an int to be there. I add a null check before each cast and let && short-circuit. A list with no choice then skips its block, the same as a value of 1, and the later sections still get appended.

I could switch to an as-int? pattern or a helper method. But a plain null guard is the smallest change and matches the existing style. If SelectedValue can hold a type that is not an int, that still throws, and the other controls in the method probably need the same look. A test should build the string with both lists unselected and assert that no exception is thrown. It should also check that the skull and concussion sections are left out.